The parameter-file readers for the filter, FBP recon, OSEM recon and MPH recon settings all hold each space-trimmed input line in a local called `filterText`. Only the first of these readers deals with filter settings. In the other three, the name suggests the value has something to do with filtering, which confuses anyone reading or changing the key-matching code. The local should have a name that says what it is: the current line with spaces trimmed. Parsing behaviour and results must not change. This is one part of a wider cleanup of misleading names in the project.

Each of the four reading loops works the same way. It reads a line with `sr.ReadLine()`, trims spaces only with `line.Trim(' ')`, and stores the result in `filterText`. It then uses `Array.FindIndex` over the relevant settings-string array to find the first key that the trimmed line starts with, and casts that index to the matching enum. In the filter reader the name fits more or less by accident. In the FBP, OSEM and MPH readers it does not fit at all. The value is simply the line being parsed, with leading and trailing spaces removed.

The fix is a rename to `trimmedLine` in all four places. That name says exactly what the value is and nothing else. I want the same name in every loop so the four readers stay visibly parallel; they already share the same matching rule and the same comments about keeping the string array aligned with the enum. I considered something more specific like `settingText`, but the value is not a setting until a key matches. Comments, blank lines and unknown keys pass through it too and are then skipped, so "trimmed line" is the honest description.

The MPH reader needs extra care. Inside one case it has an inner loop that reads further lines and assigns the same local again before checking whether each one still starts with `startStr`. That assignment and the check that follows must be renamed too, or the code stops compiling. After the inner loop, `MidStrEx` is called on `line`, not on the trimmed value. I leave that call as it is, because this pass changes no behaviour.

The predicate `trimmedLine.Contains(strItem) && trimmedLine.StartsWith(strItem)` invites simplification, since the existing comment already notes that StartsWith implies Contains. I keep both calls so the change stays a pure rename that can be checked quickly. Dropping `Contains` is harmless, but it would mix a logic edit into a naming change. The comments near the lookups don't mention the old variable name, so they stay accurate without edits. Other questions about these loops, such as how tabs or an end-of-file null inside the MPH inner loop are handled, are separate matters. They deserve their own look rather than being folded into this work.

The other renames in this cleanup touch other files: the motor-action string table, the dialog and DICOM-instance locals in the image-open handlers, and the counter used to read the registration matrix. Each has to be changed consistently at every use. For the string table, that means checking that every reference to the old array name, including any outside the file where it is declared, is updated. The compiler will catch any that are missed.

Since nothing functional changes, a test should pin down that each of the four readers produces the same parsed values as before for a representative file. That file should include a comment line, a blank line, an unknown key, a key indented with spaces, and, for MPH, a multi-line list that ends on an out-of-sequence line. Comparing the parsed settings objects field by field is enough to show the rename is behaviour-neutral.